The shared test helper for simulating a button tap can't exercise the array-argument path or the "ignore the global button flag" path. Because of that, the app tests keep their own duplicate tap helper. One helper should cover every button option so the tests can share it.

Right now the base class's Tap creates a "Button" object and adds a GameButtonManager. It sets UseBtnActBtnActController through Set, then assigns functionName, strArgument and intArgument directly. After that it sends OnClick, destroys the button and advances a frame. It has no way to set arrFlg or DoNotUseflags. So AppTests has its own Press helper that sets all six fields through Set. Press also skips the destroy and the frame.

I'll give Tap two more optional parameters, arr and always, and set all six fields in one Set call, the same way Press does. That keeps the whole setup in one place instead of mixing Set with direct assignment. New parameters go after app, so existing calls that use positional arguments still compile. Then I'll delete Press and switch its calls to Tap. Those calls already pass arr, app and always by name, so their order doesn't matter.

One difference is that Tap also destroys the button and runs a frame. The AppTests assertions on game.Calls, app.Calls and Engine.Errors probably still hold, but I need to run them to check. Those two tests cover the new paths: the array form records "arr 3,key", and always: true lets a call through while the flag is off.